The frame parser copies each frame's length prefix and message body into new temporary arrays before converting them. This adds allocations and noise on a path that runs for every incoming message. The aim is to read both straight from the receive buffer, with parsing behaviour unchanged.

When there are more than 20 bytes left from startIndex, the parser allocates a 4-byte array and copies the length prefix into it. Only then does it call BitConverter.ToInt32 at offset 0. After the frame-is-complete check, it allocates a messageLength-sized array, copies the body that starts 20 bytes past startIndex, and decodes that array with Encoding.ASCII. Both copies are redundant, because BitConverter.ToInt32 accepts an offset and Encoding.ASCII.GetString accepts an index and a count. I can pass bytes, startIndex and startIndex + 20 directly.

Semantics should not change. The existing guard ensures 4 bytes are readable at startIndex. The truncation check still returns startIndex before any body read, so the decode stays within totalLength. A test should confirm that complete frames decode to the same string, and that a frame cut off at the end of a read still returns startIndex. I am making the same kind of cleanup elsewhere by dropping needless temporaries around message.Replace and the metadata Split.